In the contact-number cleanup in TallyWhatsappsender, the normalised number goes through an intermediate variable that is copied straight into phone. This adds noise to a routine people need to read when checking how numbers are formatted. I want it simplified, with behaviour exactly as before.

Right now the loop trims rawContact and strips spaces, dashes and plus signs into cleanContact. It skips the entry if that string is empty, and then assigns cleanContact to phone. After that, the ten-digit and leading-0 eleven-digit prefix rules are applied to phone. The copy adds nothing. cleanContact exists only to be checked for emptiness and copied, and anyone reading has to confirm the two names really hold the same value.

I'll write the cleaned string directly into phone and run the empty check on phone. The prefix logic that follows is left alone. The trimming, the stripping order, the continue on empty, and the 91 and leading-0 rules all stay the same. I should still check that nothing further down in the method uses cleanContact, because removing it would break such a use. A test can pin the mapping: "+91 98765-43210", "9876543210" and "09876543210" should each give "919876543210", and a blank contact should be skipped.